Some callers of the PubMethod helpers want the common case without spelling out every argument. They want GetSysIcon for the lobby variant and GetItemNormalData when no reward count applies. Today both signatures force explicit values, so those shorter calls do not compile. The helpers should accept the shorter forms with sensible defaults.

GetSysIcon takes a SLimitSystemData and a required isLobby flag. Per its summary, it splits icon_name_ as "normal|lobby" and picks the lobby half only when one exists. GetItemNormalData(int sId, ECostType costType, int rewardCount, bool isGray = false) already defaults isGray but requires rewardCount. Its own summary says items ignore rewardCount and use the bag count, so for items the value is meaningless. Call sites elsewhere probably call these with fewer arguments and fail to compile. The least intrusive fix is optional parameters: isLobby = true and rewardCount = 0. That is simpler than adding new overloads, which would duplicate bodies or risk ambiguity with the existing sid overload of GetItemNormalData.

Defaulting isLobby to true means callers that omit it get the lobby icon when present and the normal one otherwise, which I believe matches the lobby-centric callers. For rewardCount, 0 is harmless for items. Non-item cost types would show a zero count, so callers that need a real amount must still pass it. I still need to check that the sid overload doesn't become ambiguous for existing calls. A test should pin GetSysIcon("a|b") returning "b" by default and "a" with false, and GetItemNormalData with rewardCount omitted behaving like 0.